In the add-in's image-loading code, the value fetched from the resource manager is held in a variable called `obj`. That name says nothing about what it contains, so the icon-or-bitmap handling is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

Right now the method asks `resourceMgr.GetObject(imageID, CultureInfo.CurrentUICulture)` for a resource and stores the result in `obj`. If that value is not null, the code tries it as an `Icon` and converts it with `ToBitmap()`. Anything else is cast to `Bitmap` and made transparent. The comment notes that any other type throws and is logged, returning null. Because `obj` is used in three places in this short block, a reader has to trace it back to see it is the image resource. I'll rename it to `imageResource` and keep the `as Icon` test and the `Bitmap` cast as they are.

I'm deliberately not changing the cast to `as Bitmap` with a null check, even though the structure invites it. That would alter how non-image resources are handled: today they throw and are logged. This is purely a readability change. The variable is local to this block, so nothing else needs updating and no new test is needed. Existing behaviour for icon, bitmap and missing resources stays the same.